When a table "call next" message arrives in a state other than calling or playing, the client stops handling later next-turn messages, so the game stalls. Any such state should let following messages through. Also, after the table view is disabled and re-enabled, initialisation should run again correctly.

In the handler for tableCallNext, canNext gates whether the next message is processed. The calling branch clears it itself once it finishes, and the playing branch hands off to the NextHandler coroutine, which clears it after its delays. Any other stat.state falls through both branches and nothing resets canNext, so it stays false and every later call-next message is ignored. The fix is a final else that sets canNext true at once, since there is no delayed work to wait for in that case. I also update the comment above the branch, which currently says other states leave canNext false. I keep it as a plain else instead of listing each CallState value, so any future state is covered too.

Separately, the disable path nulls _cardPrefab and _cardPrefab_M but leaves isinitfinsh (an unclear name, probably "init finished") set. That flag probably makes the next enable skip reloading the prefabs. Resetting it to false there keeps it consistent with the cleared prefabs. A test should send a call-next message in a non-calling, non-playing state and check that the next message is still handled. A second test should disable and re-enable the view, then check that cards are created again.